In the job deletion code, the local variable that holds the export row's ID is named `jobid`, even though it holds the JobExports row ID and not a job ID. A reader can easily pass the wrong value to the mapping delete. The name should say what the value is, and deletion behaviour should stay exactly the same.

Before the JobExports row for `existingJobID` is deleted, the code looks up that row and stores its `ID` in a local named `jobid`. That value then feeds `@JobExportID` in the JobExportMappings delete. The comment above it already says this is the export ID. The name says otherwise, and it sits next to `existingJobID` and the `@JobID` parameter. Someone editing this block could reasonably think the two are the same thing. I'm renaming it to `exportID` so the name matches the column it is compared against, `JobExportID`. Renaming is the fix here because the logic is not at fault; the name simply misdescribes the value. This goes with similar readability renames elsewhere in the library, such as `sqlMappings` and `fixedWidth`.

Nothing else changes. The lookup still runs before the export delete, because the mapping delete needs the ID after the row is gone. The query strings and parameter types are the same as before. Only the declaration and its single use in `sqlDeleteExportMappingsParams` need updating, and the compiler will catch any use I miss. A test should check that deleting a job with an export row removes both that JobExports row and its JobExportMappings rows, as it does today.